The wizard setup code stores the wizard's window handle in a local named `aa`, which tells a reader nothing about what it holds. Give it a name that describes its contents. Behaviour, including the logged message text, should stay exactly the same.

Right now the code reads `wiz.Handle` into a local called `aa`. The comment above it says that reading Handle forces the form's window to be created, and that the later BeginInvoke needs that. The value is then used once, in the "Got wizard window handle: " message given to PCMToolMessage. The name `aa` hides the one thing a reader needs to know: the read happens for its side effect, and the value is only logged. I'm renaming it to `handle`, which matches `wiz.Handle` and reads naturally beside the comment. I'm keeping the local rather than inlining `wiz.Handle` into the string. A named local next to the comment makes it clearer that the read is intentional, and a later cleanup is less likely to remove it as a pointless access.

The variable is local, so only its two uses change. The read still happens at the same point, before BeginInvoke, and the log text is unchanged. Other files get similar renames of unclear or misspelled locals, but they are independent. A test could pin down that the window handle exists before the BeginInvoke call, and that the logged message still begins with the same prefix.